The old main UI's slide buttons in the Dungeon lobby drive the shared lobby camera. That camera has its own focus to keep, so a slide does not stay where it ends, and sliding disturbs the main camera. The slide buttons should move a view of their own that holds at the top or bottom spot, while the lobby camera stays put. Menus, music and pan-and-zoom should keep working through each slide.

Right now the lobby builder gives LobbyMainUI its mainUICamera and panAndZoom straight from the shared lobby camera object (cam's Camera and ProCamera2DPanAndZoom). That camera also serves the story map's camera focus, so it probably carries a follow target. Whatever the slide does to it gets pulled back or fights that focus. I could clear the target or pause following during a slide, but that would tangle the story map's focus with the slide code. It is cleaner to give the old main UI a camera of its own. I'll add a small builder, MainUICamera, that makes an orthographic Camera with a ProCamera2D and a ProCamera2DPanAndZoom and assigns both references to the UI. Because nothing gives that camera a target, it rests wherever the slide leaves it. The lobby builder's lambda then calls this builder instead of reaching into cam, and still sets the shaker.

TopPosition and BottomPosition stay as the sanctum and dungeon spots. I'll also reword the comment to say the buttons slide the UI's own camera. The test should click SlideUpButton, wait, and check that the UI's camera is at y 12 while the lobby camera (CameraAt) is still at 0. It should also check that the SlideDownButton is the one now shown, that panAndZoom is still enabled and that the village music plays. Sliding back down should return the camera to y 0, show the SlideUpButton and play the underground music.